In GameFrame, event dispatch in ReceiveEvent carries a redundant cast of myevent.FuncNumber before indexing arrayCallFunc. Also, the no-input timeout path builds its exit packet in a local called rp, which says nothing about what it holds. Tidy both so the code reads clearly. Behaviour and wire format must not change.

ReceiveEvent looks up a handler in arrayCallFunc by the event's FuncNumber and calls it with the event. The (int) cast in front of FuncNumber only makes sense if that field is not already an int. I expect it is declared as an int on cnEvent, which would make the cast noise. I still need to check the declaration before dropping it. If FuncNumber turns out to be an enum or a wider integer, removing the cast would stop the code compiling or change how the index is converted, and then the cast has to stay.

In the update loop, once fNoInputTime exceeds _NoInputTimeOut while bTimeOut is false, the code builds an sP_CL2FE_REQ_PC_EXIT, sets its iID from mystatus.iID, and sends it with REQ_PC_EXIT before setting bTimeOut. I'll rename the local rp to pkExitInfo. The rename is confined to that block, so nothing else references it. The packet size, opcode and field values stay exactly as they are. No behaviour changes, so the only thing to confirm is that it compiles and that an idle timeout still sends the same exit request once.